Calling DeleteChild with null on an EcucDestinationUriPolicy (and on similar domain classes) is meant to delete all of the object's children. In practice only the first member gets cleared: Containers is emptied, while Parameters and References keep their contents. Null should clear every child member. A non-null argument should still remove only the member that holds it.

Today DeleteChild runs one if/else-if chain, and every branch starts with `objectToBeDeleted == null ||`. With null, the first condition already matches, so only Containers receives DeleteChild(null). The null checks in the Parameters and References branches can never be reached, and those collections stay populated. The comment above the chain describes exactly this behaviour.

I'll turn the else-ifs into independent ifs and add `if (objectToBeDeleted != null) return;` after every branch except the last. Null then falls through and clears all three collections. A non-null object is still deleted from the first member that contains it and then returns, as the else-if chain did. I'm keeping the per-branch structure rather than writing a separate null path, because the same fix applies to the sibling classes with ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Those classes also need their comments updated. Tests should check that null empties Containers, Parameters and References, and that deleting a single Parameter leaves Containers and References untouched.